The common helper is reachable under two class names, `JVHelper` and the alias `TalsaLia`, and forms use one or the other at random. Only `JVHelper` should remain, with every caller using it. Dialogs and resource lookups must behave exactly as before.

`TalsaLia` in Common is an empty subclass of `JVHelper`, described only as the same helper under another name. This form's delete path calls `Common.TalsaLia.ShowMessageDialog` with `Common.TalsaLia.ResourceHandler.GetMessage("msg1003")`. It does this only when `WarnOnDelete == 1`, and in that case it deletes the row from the focused `SELID` only on `DialogResult.OK`. Both members sit on `JVHelper`, so calling them through the base class resolves to the same code. Dropping the alias is cleaner than keeping a second name that does nothing. Once the alias is removed, every reference to `TalsaLia` fails to compile, so the build itself shows what I have missed.

Besides this form, the scheduler form's dialogs and menu captions have to switch as well. I should probably search the whole project for any other `TalsaLia` uses. The argument order and the OK check stay unchanged. A test should confirm that delete still prompts with msg1003 when the setting is 1 and deletes immediately otherwise.